When a player throws several cards at once (shuaipai), the follow-up comparison can go wrong: a stale tractor (tuche) value can survive after a triple tractor is found, and the comparison may look at the wrong category. Thrown leads should be judged correctly whatever the deck count.

When analysing a thrown lead, the code first tries a triple tractor and only falls back to CheckShuaiPaiTuChe(2) when none is found. If a triple tractor is found, whatever sits in shuaipaiValueList[TUCHEINDEX] is left untouched. That value can be left over from before, so it may wrongly say a plain tractor was thrown. I will zero that slot in the else branch so the list describes only the current lead. Further down, the follow-up comparison calls CompareShuaiPaiCards(TRIPLETUCHEINDEX) whatever the deck count. The list probably holds a different set of entries depending on DeckNum, since CheckShuaiPaiPair(3) only runs with three decks. So the fixed constant may not point at the highest category that actually exists. Using shuaipaiValueList.Count - 1 ties the starting point to the real length of the list.

Other agents lean on this. The AI's CompareCardsValue should clear cardsToPlayThisRound before it fills it, and its filler loop should skip the required suit so cards are not counted twice. Tests should cover two singles thrown and being followed, and the auto player following a pair, and a pair plus a single, with the right number of distinct cards.